Cutting a category in the document tree and pasting it onto a group does not work. The move does not end up stored under the target group, and the tree does not show the category under that group as a child node. Users need cut-and-paste to move categories reliably between groups.

The cut handler picks the selected node and its archive row, then sets isFeatureEnabled to true. It does not remember the node's image. On paste, the UPDATE command built for the server is cut short: the concatenation ends with Base.value and has no closing quote or parenthesis, so the statement is malformed. In the second paste path, selectedNode is also added to tlView.Nodes without being removed from its old place first. Because of these problems, the parent is probably never stored, and the tree can end up with the node in two places.

I'll close the UPDATE string in both paste branches. I'll remove selectedNode before re-adding it, and keep its ImageId in uploadCount on cut, with isFeatureEnabled set to false. What that flag gates elsewhere still needs a look. The test cuts Juice, expands Household and pastes onto it. It then checks four things: a stored row with categoryid C08 and parinte C11, exactly one server row for Juice, C11 as the node's parent, and ChildNode as its image.